The activity service code performs its floating-point divisions with redundant casts, converting both numerator and denominator to double when converting one operand already makes the division floating-point. This noise makes the resource-percentage and per-day working-time calculations harder to read and review. The code should be tidied so each division carries only the cast it needs, while every computed value stays exactly the same.

Right now the activity share, the user's replaced fraction and the average daily working time each cast both operands to double before dividing. Each numerator is then cast a second time on top of the denominator's cast, and the other operand of the binary division gets promoted to double anyway. The same pattern sits in the scheduling code, where the Workload ratio casts both sides and also qualifies the property with this. The extra casts probably show up as redundant-cast warnings and hide the real intent, which is floating-point division and not integer division.

I keep the cast on the denominator and drop the one on the numerator. That way the division stays floating-point no matter what integral type the left side has. Removing the denominator cast instead would be riskier: if it were left off both sides, long/long division would silently truncate. The guards stay as they are. Zero request time still gives 0, and zero working days still returns 0 before any division, so no divide-by-zero behaviour changes. The truncating (long) cast on the average and the Convert.ToInt64 rounding are unchanged too. A test should pin down results with non-integral quotients, such as a 60-of-200 fraction and an average that truncates, so that any accidental return to integer division fails.